On the first win, the story is meant to open about 1.5 s after the game-over screen appears. If the player taps during that wait, the game leaves game over and the story never shows. That first-win story plays only once, so it can be lost for good. The tap must not end game over before the story opens, and the story's text and skip button should stay invisible until it does. There is also a second bug: returning to the main menu from the pause screen keeps the gameplay music playing instead of switching back to the menu music.

On the first win the code stores the "firstrunnew" pref and starts the finalsun coroutine. That coroutine waits 1.5 s for the win effects, then enables the final music, shows finalPartPanel, sets the story text and restarts startTime so the story can fade in. Nothing marks the story as pending until then. For those 1.5 s the tap handling probably sees an ordinary game over and lets the player leave it. Because the pref is already written, the story will not come back in later rounds. The fix is to set finalPart at the moment of the win, not after the delay, so the input code knows the story is coming. I still need to check that the tap path really does gate on finalPart, and whether finalsun sets it as well.

Setting finalPart early means the fade update in the final-part branch starts running straight away, so the fade needs its own start time. At the moment it reuses startTime, and finalsun overwriting that probably disturbs whatever else uses startTime with the same duration. I will give the story its own startTimefinal and set it to Time.time plus 1.5 s at the win. The value t is then negative until finalsun runs, and SmoothStep clamps it, so the alpha stays at maximum (0). When finalsun opens the panel it resets startTimefinal to the current time, and the fade begins from 0 as before. The comments on finalsun and the fade block need to mention the new field.

Separately, the handler that sets gameState to MainMenu and hides pausePanel needs to disable music2gameplay and enable music1menu. A test should reach game over on the first round, wait 1.3 s, tap, and check that the state is still GameOver and the panel is closed. After another 0.2 s the panel should be open.